When a server has several source file patterns configured, the collector does not pick up the files that match them. The patterns are stored pipe-separated in the server's Sources setting, but they are read as if they were separated by newlines. Every configured pattern should be honoured. Separately, references to Resources in the business engines are ambiguous and need to resolve to the BriveZo resource class.

Right now CollectorEngine wraps server.Sources in a StringReader and reads it line by line. Each line is treated as a path-with-wildcard pattern. The directory comes from Path.GetDirectoryName, and Directory.GetFiles matches the file-name part. The Sources value probably stores its entries joined with '|', not with newlines. In that case the whole string comes back as one "line", GetDirectoryName gets a mangled path, and the pattern matches little or nothing. I'll split on '|' and iterate the parts instead. That keeps the existing Directory.Exists guard for each entry. A trailing or doubled pipe produces an empty entry. I still need to check how Path.GetDirectoryName handles that, because it may throw rather than be skipped by the guard. A test should feed two pipe-separated patterns in different directories and expect files from both.

Alongside this, I'm adding a namespace-scoped alias so that Resources means BriveZo.Resources.Properties.Resources. This matches ContentStrategy and the parsers. Clashing references to BriveZo.Core.Win.Resources elsewhere get fully qualified.